Every cmdlet that calls an ONTAP API request's Invoke(Controller) has to cast the returned object to the matching result type, such as LunReadRawResult, LunWriteRawResult or LunGetGeometryResult. Across the Lun, Cifs, Cf, Snapmirror, Snapvault and Useradmin cmdlets this is repetitive noise. It also means a mismatched result type is only caught at run time, as a cast failure. Each request should hand back its own result type directly, so call sites read cleanly and the compiler catches mismatches. Cmdlet behaviour must stay exactly the same.

In this cmdlet, every API call goes through a request object's Invoke(Controller) and then casts the result. The GPT signature writes cast to LunWriteRawResult: the primary GUID write, and the backup write after Offset is moved to sigOffsetBackup. The sector-size lookup casts to LunGetGeometryResult. The reads of the partition header and of the backup header through backupReadApi cast to LunReadRawResult. The follow-up CRC write through writeApi casts again. The cast is needed because Invoke hands back a general result type. A wrong pairing of request and result would therefore compile cleanly and only fail with an invalid cast at run time.

The fix belongs with the request types. Invoke should probably be typed by its result, so that LunWriteRaw.Invoke yields a LunWriteRawResult, and so on. Once that holds, each cast here is redundant and can go. I keep the explicit declared types, such as LunReadRawResult rawResults and LunGetGeometryResult result, rather than switching to var. The declared type then serves as a compile-time check that the request really returns what the code expects. I also prefer this to swapping the casts for "as" plus a null check. That would hide a mismatch as a null instead of surfacing it.

There are edge cases, but nothing subtle. writeRawApi and writeApi are reused after Offset or EncodedData is changed, and writeResults and writeResult are declared once and then reassigned. Because the request object keeps its type, the reassignment still type-checks without a cast. Nothing else changes. The CheckApiResult gating, the GUID write order, and the CRC32 over backupBytes all stay as they are, as does the reading of BytesPerSector.Value. Every other call site has to drop its cast too: the other Lun cmdlets, including the fully qualified Lun802 LunGetTargetDeviceIdResult, plus the Cifs, Cf, Snapmirror, Snapvault and Useradmin cmdlets. Any call site I miss still builds but keeps a needless cast, so I should search the project for the remaining ones.

The main check is that the project compiles with no casts on Invoke results, which proves the typing lines up everywhere. A test should pin down that behaviour is unchanged. Against a stubbed controller, the GUID is written at the primary offset and then at sigOffsetBackup only after the first write succeeds. After that, the backup header CRC is written at lunSize - lunSectorSize + 16.